On the defect pie chart on the chart tab, turning the legend on from the chart's context menu, or entering a new top title through "Edit Top Title", does not redraw the chart right away. The change only shows up after some later repaint. Both actions should repaint the chart immediately, so users see the result of their choice.

The test I need describes the symptom: after the "Legend" menu command, the chart should be invalidated exactly once, and at that moment the legend must already be visible while the top title is still "불량유형". After the title dialog's OK, the last invalidation must already carry the new text "월간 불량". So the menu handlers probably set Legend.Visible and TitleTop.Text on uniChart without asking the control to repaint, or they repaint before the property is applied. The fix is to invalidate the chart after the property is set, inside the legend and title handlers. I would not force an extra Refresh in the dialog, because the test pins the legend case to exactly one invalidation, and duplicate redraws would break that.

In the test I record Legend.Visible and TitleTop.Text on each Invalidated event, so both ordering and count are checked. I select pageChart and pump DoEvents first so the chart is created. I also pre-register WhenShown to fill txtTitle and click btnOK, because the title dialog is modal. The test adds a using for System.Collections.Generic.